The "Report Rates..." menu item on this form shows up but does nothing when tapped. It should open the report-rates screen, the way "Update Currency Rates" opens its own screen. Users need a way to see and set the rates used in reports.

The designer code sets menuItem5's text to "Report Rates..." but never attaches a Click handler, so tapping it does nothing. Its neighbours behave differently: menuItem4_Click, for instance, hands straight off to FormManager.MenuUpdateCurrencyRates(this). The form keeps no menu logic of its own and sends each command to FormManager. I follow that pattern. I wire menuItem5.Click in InitializeComponent next to the text assignment and add a menuItem5_Click that calls FormManager.MenuReportRates(this). I do not build the dialog inside the form.

FormManager needs a MenuReportRates(Form) entry point if it does not already have one, and that probably needs a check. Any other form that offers the same menu item should probably be wired the same way, so the command behaves the same everywhere. The new UI test harness runs tests on a single UI thread and answers the modal dialogs a test expects. A test should click menuItem5 and check that the expected rates dialog opens and can be closed. That pins down that the handler is attached and reaches FormManager.